The mailer never releases its SMTP client or the mail messages it creates, so connections and attachments stay open until the garbage collector gets to them. In a scheduled run that mails many subscribers, these resources should be freed promptly once sending is done.

Right now the send routine creates one SmtpClient for the whole subscriber loop and a new MailMessage per address. Neither is ever disposed. SmtpClient holds a pooled connection, and MailMessage owns its attachment and alternate-view streams, so both linger until finalization. The simplest fix keeps the structure and turns both declarations into C# 8 using declarations. The client is disposed when the method returns. Each message is disposed at the end of its lambda iteration, which is after Send for that address. I'm choosing this over wrapping everything in using blocks because it leaves the indentation and flow alone. The same pattern is going onto the WebClient instances elsewhere in the project.

One edge case: the comment notes that an exception from Send stops the loop. The using declarations still dispose the client and the current message on that path, so no cleanup depends on success. That exception behaviour itself stays as it is. A test should check that a failing send still lets the method unwind without leaking, and that a normal run mails every address exactly once.